Merged bars in the real-time watch chart show a misleading average. Each record is weighted by the time since the previous one, so a value only counts for the span before it appeared. The first record at the bar's start gets no weight, and the last record's value never covers its time up to the end of the bar. Bar heights should reflect how long each value was actually current within the bar.

Right now the Value getter weights each record by its timestamp minus the previous record's timestamp, or minus LogicalStart for the first one. That is backwards for a sample-and-hold signal. A record's value holds from its own timestamp until the next record arrives. With LogicalStart 100 and records at 100 (value 2) and 130 (value 5), the current code gives durations 0 and 30 and an average of 5. The value 2 was current for the first 30 units, yet it gets no weight. The code also never uses LogicalEnd, so the span after the last record is dropped. I'll weight each record forward instead: from the later of its timestamp and LogicalStart, up to the next record's timestamp, or LogicalEnd for the last record. The same example then gives 30 and 30, an average of 3.5.

The timestamps are ulong, so subtracting directly could wrap if a record lies past LogicalEnd or if the next record also lies before LogicalStart. I'll clamp a negative span to zero. Clamping the start to LogicalStart covers a record from before the bar that carries its value into it. If every duration is zero the result is still NaN, which OnRender treats as zero height. The doc comment and the example should be updated to match. A test should pin the 100/130/160 case to 3.5, plus a record before LogicalStart, a last record at LogicalEnd, and the all-zero NaN case.